Deleting defect/job links fails in two ways. When defect status refresh is requested and the "t121feiljob" table holds newly added rows, reading their original defect id throws. A data set without that table also throws. Separately, recorded added action-template rows carry the wrong value, so the later BLOB copy can't match them to the inserted rows. All three should work.

Right now, with b_upddefect set, the loop over dt.Rows reads row["f_objectid", DataRowVersion.Original] for every row. Rows in the Added state have no Original version, so this throws, and the whole refresh fails. Before that, dt comes straight from ds.Tables["t121feiljob"] with no check. If the table is missing, dt is null and the loop fails too. I'll return s_ret early when dt is null. In the loop I'll skip rows whose RowState is Added. Those defects aren't stored yet, so there's no original id to recheck. I'm not reading the Current version for them instead, because a new defect doesn't need its status rechecked here. The else branch, which only collects rows marked Deleted, stays as it is.

In the aksjonsmal code, item.Verdi is set to s_objid. The BLOB copy finds each new row by condition, object and styring, so Verdi has to be that row's own js_objectid, taken through cFunctions.ObjectIdToString. The FDVSQL counterpart needs the same three fixes. Tests should cover a table that mixes Added and Deleted rows with b_upddefect true, a data set without "t121feiljob", and Verdi matching js_objectid for each added row.